The highlight that runs round the crimson ring (over both its runes and its arc segments) visibly jumps once per lap. Today it does not wrap. When it nears the end of its lap, the slots at the start of the ring stay dark until it resets. Slots near index 0 only ever light from one side, so the glow pops at the seam instead of flowing smoothly past it. I want the sweep to pass the join between the last slot and the first without any break, lighting slots on either side of the seam just as it does anywhere else.

Both the rune loop and the arc loop compute `sweep` the same way. They take the sweep position with `Mathf.Repeat(t * 0.12f + s.Phase, 1f)`, subtract the slot's fraction `i / (float)count`, take the absolute value, and turn it into a window reaching a tenth of the ring on each side. That difference is a straight-line distance in [0,1), not a distance round the ring. With the sweep at 0.95, slot 0 is 0.05 away on the circle, but the code sees 0.95 and leaves it dark. The existing comment even admits this.

My fix is to measure the signed offset between the sweep and the slot, shift it by half a turn, wrap it with `Repeat` into [0,1), and subtract the half back. That gives the shortest signed separation in [-0.5, 0.5), and its absolute value is the true circular distance. In this file I fold the phase, the slot offset and the 0.5 into a single `Repeat`, because wrapping the sweep first is redundant when the outer `Repeat` already handles any `Phase` value. The nested form used in the sibling drawers is equivalent. Both loops in this file must change together, or the runes and arcs on the same ring would light out of step. I also need to rewrite the rune comment so it describes the wrapped behaviour. The window width, the 0.12 speed and the brightness and alpha formulas stay as they are.

A test should put the sweep just before the end of a lap, for example at 0.95. It should check that slot 0 gets the same sweep value as any slot 0.05 away elsewhere, and that the value is symmetric on either side of the sweep. It should also check that sweep for a fixed slot is continuous across the moment the lap wraps.